The XML dictionary's ReadXml only loads data when its wrapping element is named "XmlDictionary". When the dictionary is a property serialized under another element name, it silently comes back empty. It should read under any element name, and an empty element should leave the surrounding document intact.

Today ReadXml checks reader.IsStartElement("XmlDictionary"). When the dictionary is serialized as a member of another class, the serializer probably wraps it in an element named after the member, so that check fails and no items are read. Accepting any start element fixes this, since the caller has already positioned the reader on the dictionary's own element. Dropping the name check creates a second problem. A self-closing element has no end tag, so after reader.Read() moves past it, the loop that runs "until the closing root tag" would start consuming sibling or parent content.

I will capture reader.IsEmptyElement before the Read and skip the item loop when it is set, keeping the existing EOF check. I am not trying to match an expected element name, because the name varies by context. The other, near-identical ReadXml needs the same change. Tests should cover a dictionary read under a custom element name, and an empty element followed by a sibling that the outer reader still sees.